The claymore's attack check does not build against the input API the rest of the project and the new scene host use: it treats the "Shoot" key query as a number. Holding Shoot should start the claymore attack, under the same menu, pause and wait-timer conditions as before.

In its update, the claymore clears ammoHUD and then starts MainFunction as a coroutine and with InvokeRepeating. It does this only when several things hold: hardInput.GetKey("Shoot") is compared with != 0, canShoot is set, SCRIPT_PLAYER_SYSTEM.waitTimer is at or below zero, and neither the game nor any menu (spells, stats, roadmap, upgrades) is paused or open. The numeric comparison only makes sense if GetKey returns a number. It probably returns a bool here, and C# refuses to compare a bool with an int, so the script will not compile.

The smallest fix is to use GetKey's result directly as the condition and leave every other guard as it is. Other weapon scripts probably use the same "!= 0" pattern and need checking. A test should hold Shoot in a scene with all menus closed and see the attack start. It should also show that an open upgrades, spells or roadmap menu, or a positive waitTimer, still stops it.